Several Quarador tests each repeat the same three steps to get from the character list into the world: wait for and click the character button, wait for and click "Enter world", then wait for the latency readout. That duplication should live in one reusable session helper so the tests stay short and stay consistent with each other.

Right now the outfit-resume test, once it is back at character selection, waits for the character's name line, clicks it, waits for the "Enter world" button, clicks it, and then waits up to 40 for " ms\n". The EnterAgain helper in another test file repeats the same sequence, except that it waits for the quoted button form of the name. The session class already has an enter-world routine that waits for "THE WORLD AWAITS" plus the ms line. That one is for a fresh start, though, so I want a separate method on the session, EnterAs(character), that begins from the character list and returns the screen once the player is online.

It waits for the button form `button "name"`. That makes it a little stricter than the test's old wait on the bare label, and I probably need to check that the label matches exactly, "  ·  Lv 1 Mage" included. EnterAgain then just returns EnterAs. The test's assertion about "Adventurer · Female" after the pointer/right-click sequence should keep passing, and that is what pins this change down.